The island flow tests cover a single player but never exercise co-op, where a second player joins on a gamepad. Nothing checks what happens when one of two players crashes. The wanted behaviour: when player 1 goes down, the game does not end. Player 1 sees "You Died" and player 2 keeps flying. Only when player 2 also crashes does the game over screen appear, with the scoreboard and tech level. This path needs regression coverage so co-op deaths don't silently end the run early or never end it.

The existing test drives the headless host through the campaign menu with scripted input and asserts on the text output, then calls NothingElseThrows. It only covers one player. I want a second run in the same test that starts co-op. I do that by navigating the menu with UIVertical and UISubmit, then pressing UISubmit with a trailing player index of 1 so the second device joins. After that, player 1 dives with Throttle and Pitch until it crashes, and later player 2 does the same through the per-player axis form.

The output marks each crash with "Player Died :(". Splitting on that marker gives exactly three segments when both players die, so a length of 3 is the first thing to pin. In the segment between the two deaths, the Director should show "You Died" and player 2's HUD telemetry should still report the F-1. That segment must not contain "action=died", which I take to be the game-ending event, so the game has not ended yet. After the second death, "action=died" should appear, along with player 2's own "You Died". The game over scoreboard should be in that segment too, with Scoreboard_2's KilledBy reading F-1 and techlevel at 0.

I reuse the same Folder and HostRun.Run path and build the script from a shared menu prefix plus the flight commands. The timings are guesses at how long a full-pitch dive takes. If they prove fragile, the waits may need lengthening. I finish with NothingElseThrows on the co-op output too.